The salary schedule editor decides whether steps run down the rows or across the columns by comparing its orientation value against standalone constants in SU. The rest of the code base is moving its coded values into the SU lookup-value enums, and the standalone constants are in the way of that consolidation. The editor should get its step orientation from the shared lookup values, while the grid keeps the same sizing, headers and cell-to-step/lane mapping for both orientations.

The form sizes and lays out the spread in three places. Grid sizing swaps MaxRows and MaxCols when _StepOrientation is the columns orientation. The header builder has a Select Case with one branch for rows and one for columns. The cell handler resolves step and lane from the active cell according to the orientation. Together the three compare against SU.Constants.StepOrientationRows and SU.Constants.StepOrientationColumns. Elsewhere, references are moving to SU.LookUpValues enums, for example Modules.Payroll, so these constants should go into the same family.

I'll point every comparison at SU.LookUpValues.StepOrientations. Down replaces the rows constant and Across replaces the columns constant. That mapping matches the existing comments: rows means steps run down, and the sizing note says steps-in-columns gives the wider grid. I'm keeping the comparisons as they are rather than reworking the branching, so the Select Case still has no Else and an unrecognised value still builds no headers. The enum's numeric values have to equal whatever _StepOrientation holds now. That field is probably loaded from stored data, so I need to check its type and source. If the enum numbers drifted from the old constants, every schedule would quietly flip orientation.

Other references to the old constants need a search before they can be retired. A test should pin CInt(StepOrientations.Down) and CInt(StepOrientations.Across) to the former constant values, in the same way the existing SUNamesTests pin AddressTypes numbers. It should also confirm that a 10-step, 5-lane schedule with MinStep 0 sizes to 5 rows by 11 columns when Across.